The native-facing CalKitManager entry points in Module1 still carry awkward names like set_AllowXMLSaveOfECalKits_CalKitManager_bool and get_MaximumIDNumberForStandards_CalKitManager_int. Their neighbours already read GetAllowXMLSaveOfECalKits and SetErrorsReportShorthandConnectorGenders. The cached manager pointer field is called instancePtr, which says nothing about what it holds. Callers, tests and the demo program have to mix the two naming styles. The export surface for the calibration kit manager should read consistently, with plain Get/Set names for these properties and a field name that describes its contents. Behaviour must not change.

Today the CalKitManager wrappers in Module1 come in two styles. Some are plain Get/Set names, such as GetAllowXMLSaveOfECalKits and SetErrorsReportShorthandConnectorGenders. Others follow a set_Property_CalKitManager_type pattern: set_AllowXMLSaveOfECalKits_CalKitManager_bool, the get/set pair for MaximumIDNumberForStandards, and the get/set pair for CalKitsKeyedWithVersionNumber. Each one looks up the managed manager behind a CalKitManagerRef*, reads or writes the property inside a try, and reports failures by return value, never by letting an exception out. The singleton accessor caches its wrapper in a static field named instancePtr. It allocates four bytes for the handle on first use, frees that memory on the failure path, and returns the same pointer on every later call.

The problem is purely one of naming. The suffix style repeats the owner type and value type, which the signature already shows. It clashes with the siblings, and the field name gives no hint that it caches the CalKitManager. I'll rename the five remaining suffixed wrappers to SetAllowXMLSaveOfECalKits, GetMaximumIDNumberForStandards, SetMaximumIDNumberForStandards, GetCalKitsKeyedWithVersionNumber and SetCalKitsKeyedWithVersionNumber. I'll rename instancePtr to CalKitManagerSlot, both where it is declared and in the lazy-init accessor.

I'll keep the signatures, the U1 marshalling attributes and the bodies exactly as they are. This is a rename, and tightening the error handling at the same time would mix two concerns. One risk is that the native side binds to these entry points by name. I still need to check how the exports are wired up before I'm sure a rename is invisible to native callers. The same Get/Set convention is probably being applied to other managers too, for example DeltaAverageFactor and VnaSystem, so the call sites in the demo Program and in CalKitManagerTests need to move in step.

The tests should keep pinning down the round trip through the new names. For both true and false, a set returns true and the matching get returns the value written. The MaximumIDNumberForStandards case also has to hold under the new names: setting 45 succeeds, setting 0 returns false and logs an "Unexpected error: " entry, and the stored value stays 45. Repeated calls to the accessor should still return the same cached pointer.